The trigger-handling and on-screen button code in the controlled car script is hard to follow because of unclear local names. The collider passed to the trigger callback is called `cold`, and the zero-padding button style is called `null3`, and neither name says what the value is. This is part of a wider readability pass over the game's scripts. The wanted result is descriptive names for these two values, with every trigger, flag, deactivated object and camera-button behaviour staying exactly as it is today. Anyone working on the level logic should be able to read these methods without guessing.

In `OnTriggerEnter`, the script compares the entered collider's `gameObject.name` against a long chain of fixed strings: "front", "back", the six "busNtrig" names, "camchange" and "camchange1", the three stone triggers and the four bomb triggers. Each match sets a flag, either on the car or a static one on `moveCarNow`, and most also deactivate the matching trigger object so it fires only once. In `OnGUI`, it builds a `GUIStyle` with all padding set to zero and passes it to the camera button, which is drawn only while `newsmoothfollow.showbtns` is true and the level isn't complete.

The problem is the names, not the logic. `cold` reads like a temperature or an adjective, not the collider the car has entered. `null3` suggests a null value or a counter, when it is really a style whose only job is to remove padding. I'm calling the parameter `other`, the usual name for the collider in Unity's trigger callbacks. I'm calling the style `noPadding`, which states the one property it sets. The other scripts in this pass get the same treatment. The button-scaling helpers become names like `aspect` and `widthdivisor`, the odometer temporaries become `distance` and `digit`, and the bomb flag becomes `exploded`. The aim is the same here.

The trigger chain invites a bigger rewrite, such as a switch on the name or a table from trigger names to actions, since every branch has the same shape. I'm not doing that. A restructure could quietly change behaviour, because the branches are independent `if`s rather than `else if`s. I want this pass to be a rename that nobody has to re-test in depth. The existing comments also stay as they are. That includes the one explaining that "bus5trig" and "bus6trig" act on `bus3obj` and `bus4obj`, and the note on the camera button's view cycling. What those two branches do is left for separate work rather than folded into a naming pass.

There are edge cases worth checking. Unity binds `OnTriggerEnter` by method name and parameter type, so renaming the parameter doesn't affect dispatch. `noPadding` is a local inside `OnGUI`, so nothing outside the method can refer to it. I'm deliberately leaving the car's `temp` field and `iscamerachange` alone, even though `temp` is just as opaque. It is a field set in the "camchange1" branch and is probably read elsewhere in this class or by other scripts. Renaming it needs a proper search for its uses and is better done on its own.

Nothing else has to change with these two renames, because both are local to their methods. Every `cold.gameObject.name` reference inside the callback has to become `other.gameObject.name`. Likewise, the two assignments and the single use of the style in the `GUI.Button` call have to move to the new name. If any occurrence is missed, the script won't compile, which makes an incomplete rename easy to catch.

For verification, the script must compile cleanly. In play mode, a drive through the level should still set each flag, including the "front" and "back" hits, and deactivate the object each bus, camera-change, stone and bomb trigger turns off. The camera button should still draw with zero padding and cycle through views 2, 3 and 4 as before.